When auto pause is enabled, the bandwidth slider does not show the saved auto pause bandwidth on load. It keeps whatever value it already had, so users see a wrong throttle setting. Separately, the operation name for a restore is sometimes labelled as a backup. That happens when the displayed backup/restore text does not contain the restore string, even though the operation type says restore. Both should reflect the real settings.

When loading settings, the code reads AUTOPAUSECHECK from the common INI. If it is "1", it skips reading the saved bandwidth and only calls SliderValueChangedCommandExecute(null). So SliderBandwidthValue keeps a stale value. I'll read BANDWIDTHPAUSE from the "AUTOPAUSE" section of the same INI first, using ReadUserProfile, and set SliderBandwidthValue through Util.ConvertToType("int16", ...) and Int16.Parse, as the other branch probably does. An empty value leaves the slider untouched. Then I'll call SliderValueChangedCommandExecute so the auto pause state refreshes from the loaded value. ResValue is reused here, so I should check it isn't carrying a value from an earlier read. If the read leaves it unchanged when the key is missing, the empty check won't catch that. The old comment describes the old behaviour, so I'll update it.

For the operation name, the code decides restore only by looking for the localized MSG_OPTIT_REST text in BackupRestoreBkp. That fails when the label doesn't carry that text. optype already tells us the operation, and 2 appears to mean restore. I'll check it first and keep the string match as a fallback. Tests should cover the slider loading BANDWIDTHPAUSE with auto pause on, an empty value, and optype 2 giving the restore name.